Lookups in the site and page XML configuration fail or act strangely when a role name, portlet name, portlet instance, page name, site name or user login contains a quote character. An apostrophe in a role name, for example, makes the admin menu wrongly deny access, or makes a portlet lookup throw. Names should be matched exactly as stored, whatever characters they contain, in every place where configuration is searched by name.

In SiteAdminMenu the admin-menu permission check, the removal of portlets from the site list, and the Name/Instance portlet lookup all build their XPath predicates by pasting the raw value between single quotes, as in Allow[@Name='role']. If the value has an apostrophe, the literal closes early. SelectSingleNode then either throws an XPath exception or evaluates a different predicate than intended. XPath 1.0 has no escape sequence inside string literals, so doubling the quote or using &apos; does not help. The fix is to turn each value into a proper literal: wrap it in double quotes when it has a single quote, in single quotes otherwise, and build a concat() of pieces when it has both. I'll put that in one helper on SiteUserHelper and call it with the full PelsaTia.CommonHelper qualification here. That is simpler than wiring up XsltContext variable binding for every query.

The same pasting pattern appears in the portlet rendering code, the property loaders, the page editor, the site wizard and the site list tree. Each of those needs the same treatment, or names will still break there. Tests should run these lookups with plain names (behaviour must not change), names containing an apostrophe, names containing a double quote, and names containing both. Each case must find exactly the matching node. An empty string should produce an empty literal, not an error.